The main window's code-behind is hard to read because of names that say nothing. The progress-bar delegate field is called `up`, and the two button click handlers are called `Button_Click` and `Button_Click_2`, so a reader cannot tell which button does what without checking the markup. I want these members to have descriptive names that say what they are for: updating the progress bar, copying the diagram to the clipboard, and saving the image. Behaviour must stay exactly the same, and the window must still build and respond to both buttons.

Today the constructor creates an `UpdateProgressBarDelegate` from `progressBar.SetValue` and stores it in a field named `up`. `model_CalculationProgressed` passes that field to `Dispatcher.Invoke` at Background priority to bump the progress bar. The two click handlers are named `Button_Click` and `Button_Click_2`. Going by their comments, one copies the spray diagram to the clipboard and the other saves it as an image. These are default-style names, and only the comments tell them apart.

This is a pure rename with no change in logic. I rename `up` to `updateProgressBar`. Each handler gets named after its button's purpose: `copyToClipboardButton_Click` and `saveImageButton_Click`. I prefer this over just adding more comments, because the names then carry the meaning wherever they are used. The field is private and is used in only two places, the constructor assignment and the `Dispatcher.Invoke` call, so both must change together.

The real risk is the handlers. They are probably wired up by name through `Click` attributes in the window's markup. Renaming them in the code-behind alone would break the build, or leave a button with no handler if the wiring is looked up by string. I need to update those attributes to the new names in the same step. I also need to check that nothing else refers to `Button_Click` or `Button_Click_2`. There is no new behaviour to test. The checks are that the project compiles, that the copy and save buttons still act on the diagram when it is non-null, and that the progress bar still advances to its maximum during a calculation.